HUD panel handlers, the gasoline gauge among them, refer to the vehicle service under different names: an unclear `hae` in some and `VehicleService` in others. Every handler should use one consistent name for it, so the HUD code stays readable and builds against the shared base member.

Today the gasoline handler casts its descriptor to HDES_TP_Gasoline and creates a NeedleHandler. It then checks `hae.IsServiceReady`. If the service is ready, it takes `StaticInfo` at once. If not, it subscribes VehicleServiceOnServiceReady to `hae.OnServiceReady`, and that callback unsubscribes and then reads `StaticInfo`. The logic is fine; the problem is the name. The new dashboard base reads `vehicleService.StaticInfo`, so the shared member is probably called `vehicleService`. Keeping `hae` here, or adding an alias property, would leave two names for one thing. I'd rather rename every use.

The subscribe and the unsubscribe must point at the same instance, or the handler stays attached. So I rename both sites together, along with the ready check and both `StaticInfo` reads. The same rename applies to the engine-temp slider, the two pressure/heat/battery handlers and the driver display's `MainVehicle` access. After that I still need to search for any leftover `hae`. A test should cover two cases. With a service that is already ready, the helper is set right away. With a service that is not ready, firing OnServiceReady sets the helper and detaches the callback.